When settings are read from the device, its name is copied onto the device object in two places: once at connect time and once where the settings response is parsed. There should be a single, documented place, so the chart, recorder files and reports always show the current name.

During connection, after `TemperatureConverter.DeviceConfiguration = Top`, the code calls `GetSettings()`, stores the result in `TopSettings`, and then sets `Top.DeviceName = TopSettings.DeviceName`. That step carries a comment saying recorder files and reports read the name from the device. Separately, the code that decodes the settings response already sets `Top.DeviceName = settings.DeviceName` just before returning `settings`. The connect-time copy is therefore probably redundant. It also only runs on connect, while the parsing path runs on every settings read.

I will drop the connect-time copy and move the explanatory comment onto the assignment in the parser. I will also update the comment to mention the chart. I still need to check that `GetSettings()` always goes through that parser, and whether any early-return path yields settings without setting the name. If such a path exists, `Top.DeviceName` would no longer be updated from it. A test should check two things: after connecting, `Top.DeviceName` equals the name in the settings response, and a later settings read with a different name updates it.